Two bugs in the bot controller. When a bot plays a sound, the sound's setup lands on the prefab asset instead of the spawned copy, so the wrong object gets initialised and timed for destruction. And a camper bot whose only cover points all lie close by never picks a destination. It should still get moving.

In the sound routine, `Instantiate(clip, …)` throws away the returned copy. The next lines then call `GetComponent<PlayRandomSound>().Init()`, read the `AudioSource` clip length and set `DestroyAfterTimer.remaining`, all on the original `clip` reference. That is the prefab, not the spawned object. I'll store the result of `Instantiate` back into `clip` so the following lines hit the new instance. A separate local would be tidier. But `clip` holds the instantiated object once reassigned, and the rest of the method reads `clip`, so reassigning is the smaller edit.

The camper loop in the second hunk keeps drawing random `camperPoints` while the squared distance to the bot is under 10. If every point lies within that range, the loop never ends. I'll keep the loop and add a `System.Array.Exists` check, so it only keeps rerolling while some point at or beyond 10 actually exists. Otherwise it takes the near point and still calls `SetDestination` and switches to run.

The tests should place one point very close to a bot and check that it still reaches sitting. They should also check that the expected sound is logged as played.